Chart-book commands in the core do nothing yet. Test > Chart book and the chart-book popup items (Add, Delete, New Page, Copy Layout, Rename, Print) all only report that they are not joined. Users want a working chart book. It should be a named set of pages, each holding charts given by symbol, periodicity and compression. The book should be saved to the settings database and reopened later. Showing a page opens its charts as windows. This lets a user keep and return to a set of charts.

Today each chart-book menu handler in this partial CCoreLib is a stub that calls NotJoined with its own name. That covers mnuTestChartBookClick and the six mnuPopupChartBook handlers: Add, Delete, NewPage, CopyLayout, Rename and Print. Each still has to satisfy IVTMDIMain, so I can't just drop them. I'm moving them into a new partial file of CCoreLib that holds the chart-book state, so these stubs have to go from this file. Otherwise the class would define each Implements twice and fail to compile. The surrounding stubs, such as mnuTestSizingClick and mnuViewCheckSpeedClick, stay as they are.

The new file builds the book lazily. It loads a CBook named "Chart Book" from goGlobals.goIni and gives it a first page when none is stored. It also tracks the current page index. ShowBookPage hides the old page's windows before showing the new page under the main form. Add takes the active MDI frmChart, or else the core's own chart window. If neither exists, it reports "No chart is open" and does nothing. That needs frmChart to expose Periodicity and Compression. New Page appends a page, saves, and shows it. Delete has to refuse to remove the last page. Every handler keeps the usual FilterNativeException/LogError wrapper.

Tests should run through the core. The Test > Chart book path should build two pages, reopen them, and find one chart open on each. A new page followed by two deletes should leave only "Page 1". It should also log "The last page of the book can't be deleted".